The serializer's grouped read methods (Deserialize0 through Deserialize7) name their type-number parameter num1, and the router names it num and then copies it into i. These names say nothing about what the value is, and the doc comments have to refer to them. I want one meaningful name used everywhere, so readers can see it is the same registered key as it passes from the router to each group.

Today Deserialize receives num, copies it into a local i, and switches on i / 128 to pick one of Deserialize0 through Deserialize7. Each of those takes num1 and switches on it to reach the per-type Read. The value is the same key at every step, but it carries three names. The comments around these methods already talk about "keys", and in Deserialize2 the summary says "the type whose numeric key is num1". So the code and its prose don't match. I'll name the parameter key in every method and in every doc comment that mentions it. In the router I'll drop the i copy and switch on key / 128 directly, since the copy did nothing. Deserialize2 in this file is one of those places.

Behaviour must not change. The rule about negative keys holds because dispatch still uses integer division: -127 to -1 go to Deserialize0 unchanged, and -128 and below return null. This is purely a rename, so existing tests are enough. At most I'd add a check that a key in 256 to 383 still reaches the correct reader and that a key outside that range returns null.